When a purchase order has its currency set on its screen (for example Euro), its printouts still come out in the default currency. This applies to the Purchase Order and the Price Request, for both parts and service P/Os. Amounts therefore print with the wrong currency formatting, and the document sent to the vendor is misleading. The P/O printouts should use the P/O's own currency. When the P/O has no currency, or its currency is not listed in Config > Currencies, they should use the default currency.

The method that builds the P/O printout passes mySettings.DefaultLCID to all four printout constructors. These are PO_Printout_S_PriceRequest, PO_Printout_PriceRequest, PO_Printout_S and PO_Printout. The P/O's chosen currency, myOv.Currency, is never consulted, so a P/O set to Euro prints with the default currency's formatting. The OTC invoice has the same fault: it uses the default LCID and ignores the invoice's CurrencyOverride. I'm fixing that alongside in its CurrencyLCID method, using the same pattern.

I'll compute an lcid once, right after SaveInfo and the report info are set up. If myOv.Currency is empty I use 0; otherwise I look the name up with LanraRel.Config.Currency.GetCurrencyID_FromCurrencyName. When the result is 0 I fall back to mySettings.DefaultLCID. The 0 covers both a blank currency and a name that isn't in Currencies. I'm assuming the lookup returns 0 for an unknown name, so that should be confirmed. That one value then goes into all four constructors, so Price Request and Purchase Order, parts and service, behave the same. Computing it once is better than repeating the lookup in each branch. SaveInfo runs first, so a currency just picked in cmbCurrency should already be in myOv.

The fallback also needs DefaultLCID to be the real default currency. That means loading it from Currency_Default.GetDefault_LCID at startup instead of from the options list, and refreshing it when the Currencies form closes. The W/O default-currency paths should read the same source. A test should add a Euro currency (lcid 1031) that is not the default, set a parts P/O to Euro, and preview "Purchase Order". It should assert that a cost of 3 × 1000 prints as "3.000,00".